Contents tutorial popups should appear only once per feature. After a player reads a feature's tutorial through, such as the bag's, reopening that feature should skip it, while tutorials for other features, such as the fish book, should still show. The lobby tests should prove this instead of relying on hand-seeded tutorial state.

The lobby test for the fish book only boots, opens the book and checks the catch and the collection reward. Nothing confirms that a contents tutorial, once read, stays dismissed. The tutorial tests also write `contents_type` = 8 by hand into the `/contentstutoriastate` route of the server state for each new account. That probably forces a fixed answer instead of letting completion be recorded, so seen-once behaviour is never really exercised. I am dropping that seeding so the state comes from what the player actually does. The server-side handling of that route still needs a look so it records and returns completion per content type.

I am extending and renaming the fish book test to cover this. It taps `_tackleButton` and waits for `Inventory_Ui` and a `Popup_ContentsTutorial`. It steps the popup with `Next` until it finishes, within 10 seconds, then closes the bag. On reopening, `Find<Popup_ContentsTutorial>` must return null. Then the fish book flow runs as before, and its tutorial should still appear, which shows that completion is tracked per feature and not shared.